In the Word-to-HTML renderer, each run's inline style properties are stored under the name `CssClass`, and the run's style name is stored under `CssStyles`. The span writer then swaps them back so the HTML comes out right. That crossed naming is confusing and easy to break. The property names should match what they hold, and the emitted HTML should stay exactly the same. Dead leftovers in bookmark rendering should also go.

When the run objects are built, `CssClass` gets the result of `CreateCssProperties` on the run's style node, and `CssStyles` gets the `w:val` of the inherited style. The span is then written with `class` taken from `CssStyles ?? ""` and `style` taken from `CssClass`. So today's output is correct: the class is the style name and the style is the computed properties. Only the names are inverted. I want to swap the two assignments so that `CssStyles` holds the properties and `CssClass` holds the style name. Then the span will use `CssClass` for `class` and `CssStyles` for `style`. I am choosing this over simply renaming the format arguments, because the property names are what every later reader will rely on. The null-coalescing has to move with the value. The `(string)` cast of the `val` attribute yields null when the attribute is missing, so the `?? ""` belongs on `CssClass` now. Whether `CreateCssProperties` can return null still needs a look.

In the bookmark handler, `bookmarkEnd` is computed with `ElementsAfterSelf` and never used, so I am dropping it. A related script-URI variable elsewhere is also misnamed as `cssUri` and gets renamed. A test should render a document with a styled run and assert that the `class` and `style` attributes are byte-for-byte what they were before. It should also cover a run whose inherited style lacks `val`, which should still produce an empty class.